When the seventh enemy ship appears at its target position, it stays invisible. Meanwhile, a different enemy sprite gets its alpha forced to full. The seventh ship should become visible when it is placed, like the others are when they appear, and no other enemy's visibility should change.

In this appearance step, once timer reaches ship_Enemy_Appear_Time, the code positions ship_Enemy_Obj[6] at the ship 7 target coordinates (ship_Enemy_7_Pos_X_Target, ship_Enemy_7_Pos_Y). It then sets ship_Enemy_Sprite[8].alpha to 1. The arrays are zero-based and ship 7 is index 6, so the alpha goes to the wrong sprite. The ship that was just moved stays hidden, and sprite 8 pops into view early. This is an indexing slip.

The fix is to use index 6 for the sprite, matching the object index on the line above. I'm not restructuring anything or adding a shared index variable; that would be a bigger change than this bug needs. The Ship_Enemy_Appear calls that follow stay as they are. Whatever else relies on sprite 8's alpha probably still needs a check, since it will no longer be made visible here. A test should confirm that after this step sprite 6 has alpha 1 and sprite 8's alpha is untouched.